When an interactive control's model changes and asks to be redrawn, the control never re-renders. The flag meant to track a pending render is only ever reset and never set. Model-driven updates should trigger a fresh render, and a burst of such requests should cause only one redraw.

Right now `InteractiveControl2` holds a `_renderingrequested` flag that is reset on every render, but nothing shown here sets it to true, and its doc comment says exactly that. So there is no path by which the model can ask the control to render again. I want a protected handler with the standard `(object sender, EventArgs e)` signature, so it can be wired straight to a model's event. When the flag is clear, the handler sets it and calls `Invalidate()`. When the flag is already set, it does nothing, so repeated requests before the next render collapse into one invalidation. That is better than calling `Invalidate()` every time.

The reset still happens in the render path, which stays as it is. I also need to update the comment on the field. Which models raise this event, and where subscriptions are attached and detached, still needs a look in the subclasses. A test should show that two requests in a row cause one `Invalidate`, and that a request made after a render causes another one.